The resource-key test reports false misses for a window split across several files. A key defined in one partial code file or resource dictionary of a window, but used in another file of the same window (the Explorer.Knopf.* button styles used in MainWindow.Templates.xaml, for example), is not found. The check should treat all of a window's files as one scope, so that only truly undefined keys fail.

Today the test gives each file a narrow view of the keys it may use. A XAML file sees itself plus its own code-behind, found by appending ".cs". A code file sees itself plus one window file, derived by swapping the ".xaml.cs" or ".cs" ending for ".xaml". That pairing breaks once a window is spread out. MainWindow.Templates.xaml has no "MainWindow.Templates.xaml.cs", so it sees none of the Explorer.Knopf.* styles defined in code. A partial like MainWindow.3.xaml.cs maps to a "MainWindow.3.xaml" that doesn't exist, so it loses the main window's XAML. The rule that fits is that files belong together when they share a folder and the part of the name before the first dot. I'll gather all .cs and .xaml files matching that rule and feed their joined text to AddDefined for both loops. Trying more suffix rewrites would only chase each new naming form.

Splitting on the first dot keeps MainWindowHelper.cs apart from MainWindow, because whole first segments are compared, not prefixes. Each file now reads all its siblings, which is some repeated work but harmless at this size. The styles were defined through a helper that took the key as a string. AddDefined probably only recognises keys at a Resources[...] assignment, so the MainWindow code should assign each returned style there. The test should pin down that the template dictionary's keys resolve and that a truly undefined key still fails.